The connection-entry form no longer lines up with the names the rest of the add-in uses. It still refers to old connection-type and SQL data-type names. The single-table connection check and the SQL-type-to-DbType mapping need to use the current names, keeping the same mapping of each type. File locations are also built by gluing strings with a hard-coded backslash. That can produce doubled separators or paths that do not match what the file dialog returns. Paths should be built consistently, the same way the sibling forms now build the "My Data Sources" folder.

Today the form builds every file location by string concatenation with a literal backslash. This happens for the ODC path when the text box holds only a file name, for the save target that is checked before overwrite, for the "My Data Sources" folder under the Documents folder, and for the UTILS folder under the install location read from the registry. It splits folders off the data dictionary path with LastIndexOf('\\'). The sibling forms that set up the default ODC folder are moving to Path.Combine, so this form should do the same.

The concatenation matters beyond style. If the registry install location or the data sources folder already ends in a separator, the result has a doubled backslash. In the save path, sFullODCNameSaveTo is compared as a plain string against m_sLastFileAndLocationFromOpenODCFileDialog to decide whether to ask before overwriting. A doubled separator would probably make the user's own opened file look like a different one. Path.Combine avoids that. For the separator search I'll use Path.DirectorySeparatorChar instead of a literal. On Windows it is the same backslash, so folder and name splitting behave as before. I'll reword the comment about "no backslash" to talk about a folder separator.

The other mismatch is names. The row-selection branch after refilling the tables grid tests for TypeOfODCConnection.TableLink. The neighbouring form's edit-list check moves to SingleTable, so this form's check should become SingleTable too. The GetDbType switch uses Sqltype_* members, and the names I need to use are the ODBC-style SQL_* ones. I'll map each case so that every DbType keeps its meaning:
- guid → SQL_GUID
- char, varchar and clob → SQL_CHAR, SQL_VARCHAR and SQL_LONGVARCHAR
- bitData → SQL_BIT
- blob, binary and varbinary → SQL_LONGVARBINARY, SQL_BINARY and SQL_VARBINARY
- dbchar, nchar and xmlType → SQL_WCHAR, SQL_WVARCHAR and SQL_WLONGVARCHAR
- ptr → SQL_UNKNOWN_TYPE
- date, time and timestamp → the SQL_TYPE_* forms

The DbType on each arm stays the same. I still need to confirm that no two of the new names share a value, because that would break the switch.

Path.Combine has edges of its own. If the text in txtFileNameOfODC is rooted while m_blnFullFileNameInTextBox is false, Combine returns that text alone instead of gluing it onto the folder. That is arguably better, but it is a change. On .NET Framework, Combine also throws ArgumentException for invalid path characters. A file name typed with such characters would now fail there rather than later at file access. I should check that the callers around the save and property paths handle that, or at least that the message the user gets is reasonable. If the registry value is an empty string, Combine yields just "UTILS", the same relative result as before minus the leading backslash. That still needs a look.

Beyond this form, I should search for remaining uses of the old enum names and the old connection-string property, for example CONNXConnStringFound. Anywhere else that appends @"\My Data Sources" should follow the same pattern so the three forms agree on the folder.

A test should pin down the DbType mapping case by case, especially the less obvious ones: SQL_UNKNOWN_TYPE to Object, SQL_WLONGVARCHAR to String, and SQL_FLOAT and SQL_REAL to Single. It should check that a bare file name combines with the data sources folder into exactly the path the open dialog would report, so a save over the just-opened file is not asked to confirm. It should also check that a single-table ODC reopened in the form still selects its table row after the grid is refilled.